The Part 002 test suite labels its tests and class summaries with job numbers: "jobs 15-24", "Job15_…", "Job23_…" and so on. Those numbers mean nothing to someone reading the tests now. They also drift as the work is regrouped, and several summaries already cite job lists that no longer match what the class covers. I want the tests to say in words what area of the application they exercise, such as the program workspace, mapping to program messages, or the ladder editor. Test method names should describe only the behaviour. That way the suite reads on its own, and renumbering the work never forces a rename.

This class sits in Tests.Part002 and drives ProgramWorkspaceController, the base of ProgramWorkspacePresenter. Its summary opens with "Part 002, jobs 15-24". Every test method has a prefix such as Job15_, Job17_ or Job24_ in front of a name that already describes the behaviour, for example SystemBitsNodeShowsItsRowsInTheMappingGridAndARefusedApplyShowsWhy or GrafcetCheckMessagesReachTheProgramMessages. The numbers add nothing the rest of the name doesn't already say. They also tie the suite to a work breakdown that lives outside the code.

They are already inconsistent. The sibling summaries cite "jobs 15, 19, 21, 23", "jobs 10/14/16/21", "issue 11" and so on. The same number shows up in several classes, so the labels can't be kept accurate without a map to outside documents. It is better to name the functional area in prose. For this class that is "mapping to program messages", because the tests go from the mapping grids (system bits, fast counters, drum) through cross references, symbols, watch-list export, trace and rung monitoring to Grafcet check messages reaching the program messages.

I could keep the numbers and fix them, or move them into an xUnit Trait. Fixing them keeps the coupling I want to get rid of. A Trait keeps it too, and it would make category filtering depend on numbers nobody maintains. A prose description in the summary plus plain behaviour names is the lighter choice. For the same reason I don't want to invent new numbered categories.

This rename does not touch any test body. The facts, the setup via SelectInTree and Use, and the assertions all stay as they are, so behaviour can't shift. The risk is something that refers to the old names: a CI filter, a run settings file, or documentation that selects tests by a "Job" pattern. That still needs a look before I rename. Renaming also drops each test's history in result dashboards, which is acceptable. I also need to check that no two tests in the class end up with the same name once the prefix is gone. Here they stay distinct, since the prefixes were pure additions. The old sequence also skipped 16, so there is nothing to match up.

The same cleanup has to cover every Part 002 class that carries job or issue numbers: ShellHelpTests and TabStatusTests ("the start"), the program tree, ladder editor and ladder elements tests, SymbolsCrossReferencesTests, WorkspaceObjectsTests, PlcObjectsRegistryTests, and the watch-list and monitoring tests. That includes their Job10_, Job23_ and Job36_ method prefixes. Each summary should keep its existing description of which controller it goes through, and why WPF is sidestepped, and replace only the numeric label. If I do only this file, the inconsistency just moves somewhere else.

No new test is needed, since nothing is added or changed in behaviour. The check is that the suite builds and discovers the same number of facts as before, with every one passing under its new name. After that, a search for "Job" followed by digits and for "jobs"/"issue" in the Part 002 summaries should come back empty.